The designer's channel grouping must hold each device channel only once, even when the same device and channel is reported more than once, for instance by a device list and a saved design. It must also list channels per device in channel order, whatever order they arrived in, and a lookup for an unknown device must return nothing rather than fail.

The group table keeps one Group_Info per device channel in groupData. addGroupItem adds a channel only when no existing entry has the same MAC and CH, so the first entry wins and a later one is ignored, even if its Name differs. InitDeiveDatas_4_GroupData then builds the per-device view, deiveDatas, and getDeviceGroup_Info looks up one device by MAC. Groups share a channel's EQItem, so a duplicate channel would split one channel's values across two objects. That is why de-duplication by MAC plus CH matters more than cosmetic ordering.

I want a unit test that pins the contract down, without going through a device list or the UI. It adds A/1, B/0, A/0 and then A/1 again named "again". It checks that groupData holds three entries. It checks that device A's CH_Groups come out as 0 then 1. It checks that the surviving A/1 keeps its original null Name, and that an unknown MAC "C" yields null. Selecting channel numbers from CH_Groups needs System.Linq in the test file.